For senders whose SenderEmailType is "EX" (Exchange), the add-in never finds the sender's address entry. The lookup always fails and ends in the catch block. Exchange senders should be looked up correctly so their address entry, and from it their SMTP address, can be used like that of any other sender.

Right now the EX branch reads the MAPI tag 0x0C1E001E. That is the sender's address type, a string such as "EX", not an entry id. The code then passes the result back into PropertyAccessor.GetProperty as if it were a property schema name. That call throws or returns nothing useful, so GetAddressEntryFromID never gets a valid id and addressEntryFromID stays null. Two things are wrong here: the property is the wrong one, and the second step is the wrong call.

I'll read the sender entry id, 0x0C190102, which is a binary property. I'll turn it into a string with PropertyAccessor.BinaryToString, because GetAddressEntryFromID expects the id as hex text. I'll add a short comment, since the tag number alone doesn't say what it is. The existing try/catch still covers messages that lack the property. A test should check that an EX sender returns a non-null AddressEntry that matches the actual sender.